The picture loader in the main panel fails on non-square pictures. When a picture has no saved progress, marking every cell as unpainted goes out of bounds or misses cells unless width equals height. Refreshing a picture also allocates fresh full-size textures each time, and discarding a picture never frees its textures, so memory grows while browsing.

Separately, claiming the sign-in gift rebuilds the gallery before the gifted picture is recorded as unlocked, so the rebuilt gallery can still show it as locked. Pictures of any shape should load, refreshes and teardown should not leak textures, and the gift should appear unlocked at once.

LoadInfo reads the picture definition and any saved progress, then creates texRender (RGB24) and texRenderCompleted (RGBA32) at info.width by info.height. It does this on every call, including a refresh of a picture that is already loaded. With no saved PaintData, it fills paintedData with -2 using Mathf.Sqrt(correctData.Length) as the bound for both loops. That only works for square pictures. For a 3×2 picture the square root of 6 is about 2.45, so y reaches 2 and indexes past the height of paintedData. For a wider or taller shape the bound can also skip cells. The array is already sized with info.width and info.height, so those are the right loop bounds.

For textures, I considered destroying and recreating them on every LoadInfo. I'd rather create each texture only when its field is null and have a refresh draw over the existing one. The pixels are written later by Load anyway, and a refresh of the same picture probably keeps the same size. If a refresh could ever change the dimensions, the reused texture would be the wrong size, so that assumption needs a check. Ondestory then calls UnityEngine.Object.Destroy on both textures before dropping the references. Nulling the fields alone leaves the GPU-side textures alive. I still need to check whether texRenderCompleted is cleared there as well as texRender, because the null check only allocates a new texture if it is.

In the sign-in button handler, Player.main.unlockImage.Add currently runs after ResotreBuySuccess, LoadingPanel and GamePanel creation, and Hide. If ResotreBuySuccess rebuilds the gallery from the unlock list, which it probably does, it runs while the picture is still locked. Moving the Add ahead of ResotreBuySuccess fixes that without touching anything else in the handler.

The loader test should use a non-square picture, such as 3×2 with six cells. It should check that the finished texture has the expected colour at a cell outside the old 2×2 test picture, such as (2,1). It should also save six-cell paint progress, call Refresh, and confirm Load completes against the reused textures.